The GUI view builder classes rely on a static import of the shared Views helpers and expose a constant simply named Path. They should build cleanly on the language level and naming conventions the project expects, without changing any resource keys or built hierarchies.

Each view class, such as MysteryBoxContentItemPlateView, StoreBuyButtonView, StoreScreenView and UpgradesScreenView, pulls in Views with `using static`. It calls Child and, in some classes, Label unqualified and publishes its resource key as `public const string Path`. `using static` needs C# 6, which older Unity compilers probably reject. A member called Path also shadows System.IO.Path inside these classes and reads ambiguously at call sites. I'll drop the static import and write Views.Child and Views.Label explicitly. I'll also rename the constant to RESOURCE_PATH. Qualifying every use of System.IO.Path would leave the confusing name in place, so I'm not doing that.

The rename reaches beyond these classes. The registry's RegisterAll has to use the new name for every view. That includes the CampaignSidePanelView entries, which append a suffix to the prefix. Any other reader of the old name probably still needs a look. The string values themselves stay identical. A test should pin down that each key registers the same path as before and that Build still produces the same children, for example Icon and Label with width 180 on the plate.